In setDetailPanel, the dictionary parsed from the prefecture info JSON is named productData. The name is misleading because the data describes prefectures, not products, and it makes the panel code harder to follow. Rename it to match what it holds, with no change in behaviour.

setDetailPanel gets the prefsInfo string from the Survivor component on MainController and deserializes it with MiniJSON into an IDictionary called productData. It then indexes that dictionary by strTarget to get prefInfo, which fills the name label and a random caption from desc1 to desc5. The name productData is a leftover that does not match the content. Anyone reading it would expect product or shop data, which is confusing in a panel that sits next to an item shop. I'll rename it to prefData so it pairs clearly with prefInfo.

The variable is local, so only its declaration and the single lookup that builds prefInfo need to change. The deserialization, the casts and the Random.Range(1,6) caption choice stay exactly as they are. There is no new logic to test. The check is that the panel still shows the same name and one of the five captions for a given target.